In the game tests, the lookup that finds a piece's left-eye child object by its "LeftEye" tag is written out twice: once inside the `eye` helper and again inline in a test that checks the eye's rotation. Make the lookup reusable so tests stay short and consistent.

Right now the static `eye` helper walks the piece's child transforms, takes the first one tagged "LeftEye", and returns its sprite name. A test that moves the mouse to 240 260 and asserts the eye is "eyeBallLooking" then repeats the same `GetComponentsInChildren<Transform>().First(...)` chain in a local variable. It does this only to check that the z euler rotation is 0 within 3 digits of precision. More tests probably need the eye object itself and not just its sprite name. Copying the chain again would spread the tag string and the lookup logic further.

I'll pull the object lookup into its own static helper that returns the GameObject, and have `eye` call `sprite` on that result. The test then asserts on the helper's transform directly, and the inline local goes away. That local would also have shadowed the new helper's name anyway. Behaviour doesn't change: the same first-tagged-child rule applies, so a piece with no left eye still throws from `First`. The existing assertions keep covering it.